When a Tagegeld tariff definition is malformed in certain ways, evaluating it crashes with an unhandled exception instead of showing the "Die Definition des Tagegeldtarifs ist nicht korrekt." error message. Every malformed definition should produce that message and leave the amounts unchanged.

Today the block that computes TGsteuerfrei and TGsteuerpflichtig from the tariff formula catches only ArgumentException. The comment says a malformed formula leaves the amounts unchanged, and the handler shows the message box. But parsing a bad definition can probably also throw FormatException (for example a non-numeric token) or IndexOutOfRangeException (for example a missing part when the text is split or indexed). Those errors escape the handler and crash the form. I still need to confirm which calls in the try block can raise them.

I'll widen the catch with an exception filter covering ArgumentException, FormatException and IndexOutOfRangeException, so the existing message box and fallback run unchanged. I'm deliberately not catching every Exception: a bare catch would hide real programming errors such as a NullReferenceException on the row. A test should feed definitions that trigger each of the three exception types. It should check that the message appears and that TGsteuerfrei and TGsteuerpflichtig keep their prior values, while a valid formula still splits the amounts as before.